When a box barcode is scanned for a subcontract material-issue bill, voided or deleted packages, and barcodes that are scrapped or deleted inside a box, are still treated as valid. Quantities and material data can then come from dead records. Also, scanning a box with no materials crashes instead of showing the "SN does not match the production order" message. Only live packages and barcodes should count.

Today the package lookup filters BarPackage only by PackageBarcode and takes the first match. A box that was voided (BarPackageStatus.已作废) or soft-deleted (IsDelete) can therefore be picked up. If several records share the barcode, the wrong one may win. The child query on BarBarcode filters only by ParentPackageId, so scrapped (BarcodeStatus.报废) or deleted barcodes still add to the box's quantity, per the comment about ProductQty being the sum. One of them may even become the first barcode that supplies material and unit. I'll add IsDelete == false plus the status exclusion to both queries rather than filtering afterward in memory, so the database returns only live rows. If everything in a box is excluded, the existing "箱中未找到条码信息" error already covers that.

Separately, near the top, packageMaterials[0] is read after a check that apparently rejects more than one material but not zero. An empty list throws an index exception. I'll short-circuit on Count == 0 so that case gets the mismatch message. Tests should cover a voided box, a box mixing scrapped and live barcodes (the qty counts only live ones), and a box with no materials.